When the document structure finishes loading, handlers of the loaded event still read Loaded as false. A caller that subscribes and then checks Loaded can therefore miss that the load finished. The load should also stop being fire-and-forget async void, so its failures do not escape unobserved.

Right now LoadDocumentStructure is async void and just awaits Task.Run of GetDocumentStructure. GetDocumentStructure builds StructureItems and then calls OnDocumentStructureLoaded before setting _loaded to true. So any handler that looks at Loaded sees false. A caller that subscribes to the event and also checks Loaded as a fallback can slip through that gap. The fix is to set _loaded first and raise the event after it. I'm not adding a separate ready flag or deferring the event, because the ordering alone is the bug. The sibling structure class has the same order and the same async void loader, so I change both together.

I switch LoadDocumentStructure to async Task. The constructor still calls it without awaiting, which is fine. If GetDocumentStructure throws, the exception now ends the returned task rather than escaping the async void method, and Loaded stays false because _loaded is never reached. I update the comment to say this. A test should subscribe to the event and assert that Loaded is true inside the handler. A second test should make the load fail and check that Loaded stays false.